Reading integers, longs and strings from the socket stream sometimes returns wrong values when data arrives in pieces. A single stream read may return fewer bytes than requested, so an int or long can be decoded from a partly filled buffer, and a string can come back truncated. That leaves the following data misaligned. Also, string length prefixes of 32768 or more are read as negative. Each value should be read only once all of its bytes have arrived. A stream that ends mid-value should be reported as an error, not decoded.

Right now ReadInt, the long reader and the string reader each call stream.Read once per buffer and assume it filled the buffer. Over a network stream, Read returns whatever is available, which can be fewer bytes than asked for. The int and long readers ignore the return value entirely, so they can decode a partly zeroed buffer. The string reader does capture readSize, but only to decode however many bytes came in. Either way, the bytes that were not consumed stay in the stream and corrupt the next read. The comment that says decoding from readSize is intended describes the bug, so it has to be rewritten.

I'll add a small private ReadFully(buffer, offset, count) helper. It loops on stream.Read until count is satisfied and throws EndOfStreamException when Read returns zero or less. I'll use it in all three places instead of repeating the loop. Throwing is better than returning a short count, because a closed connection mid-value can't yield a meaningful value. These methods wrap their reads in try/catch blocks, so the exception probably ends up in the existing handlers. I still need to check what those handlers do with res, so a truncated read doesn't quietly look like a valid zero or empty string.

The two-byte length prefix is cast through Int16, so a prefix of 0x8000 or above becomes negative and new byte[len] would fail. I'll decode it with ToUInt16 instead. That assumes the writer treats the prefix as unsigned, which is worth confirming on the write side.

A zero length still gives an empty string, since ReadFully does nothing when count is 0. Tests should feed a stream that returns one byte per Read and check that the int, long and string values come out correctly. They should also check that a length prefix above 32767 decodes, and that a stream which ends mid-value raises EndOfStreamException rather than returning a value.